When I pick an hour-of-day range (partFrom and partTo) together with a start and end date, the statistics query breaks or filters wrongly. I want the results limited to records whose hour falls from the "from" hour up to, but not including, the "to" hour.

When both `search.partFrom` and `search.partTo` have values, the extra condition appended to `sqlWhere` compares `DATEPART(HH,统计值发生时间)`, an integer hour, against a full "yyyy-MM-dd HH:mm:ss" string. The lower bound is quoted, so SQL Server tries to convert a datetime string to int and fails, or at best compares the wrong thing. The upper bound is unquoted, so the text dropped in after `<` is not valid SQL at all. The cause is simply that the wrong value is formatted into the SQL. The fix is to pass only the hour component, `partFrom.Value.Hour` and `partTo.Value.Hour`, as plain integers. That matches the type DATEPART returns and needs no quoting.

Edge cases: the upper bound uses `<`, so a "to" hour of 0 returns nothing, and ranges that wrap past midnight are not handled. The `timeSql` filter just below, which compares `subString(日期,12,2)`, still formats full datetime strings and needs a look. A test should check that a range of, say, 8 to 17 keeps 8:xx and drops 17:xx.